The app has no About window. Users want an About button in the main header, in the free slot between the dividers at x 278 and 374, that opens an About dialog. That dialog's header should look like the main header, but without the divider at 374.

Today MainForm's header panel is painted by DrawBorderOnFocused. It draws dim-gray divider lines, including ones at x 278 and 374, with nothing in the slot between them. I am putting an About button in that slot, and its click opens a new About form modally. The About form's header should match the main header, but the divider at 374 belongs to the main layout. If I reused DrawBorderOnFocused as it is, the About header would get it too. So I am adding a separate painter, probably next to DrawBorderOnFocused in StaticExtensionClass, rather than giving the existing painter a flag. That keeps the main header's behaviour untouched.

The test renders the About header and pins down three things. It checks the top and bottom of the dividers at 85, 181 and 278 (y 15 and y 60). It checks dim gray at x 400, y 5 and y 70, where the frame edges probably are. Finally, it checks that no pixel at x 374 between y 15 and 60 is dim gray.